On the player spawner, getPlaying returns whether a player has played rather than whether they are playing now, so it just duplicates getPlayed. Also, at startup players are spawned before the per-game state is prepared. Both answers should reflect the current game.

getPlaying(int player) returns played[player], and its doc comment openly admits it is the same as getPlayed. Any caller asking who is in the current game gets who took part before. The fix is to return playing[player], the array the setter already assigns with playing = isPlaying. I am dropping the misleading comment rather than rewording it, since the name will then be accurate.

In the startup path, SpawnPlayers runs when spawn points exist and no Player-tagged objects remain, and PrepareForAnotherGame is called only afterwards. It is probably the method that resets or fills the per-game state that spawning reads, so spawning first would use stale or empty values. I will call it before the spawn check instead. I still need to look at whether PrepareForAnotherGame itself depends on anything SpawnPlayers sets up. A test should set the playing flags to differ from played and check that getPlaying and getPlayed now return different values.